The logging severity names are still written in all capitals: LogLevel.ERROR, DEBUG, WARN, INFO and VERBOSE. They clash with the usual .NET naming of enum members and stand out against the rest of the codebase. We want them to read Error, Debug, Warn, Info and Verbose everywhere Logger4Net.Write is called. That covers the BI security test plan view model, the other test plan view models and the Power BI run code. Every log call should still write the same message at the same severity, and the solution should build without leftover references to the old spellings.

Right now this view model passes the capitalised names to Logger4Net.Write. It logs ERROR after Logger4Net.WriteException in a catch block and DEBUG when a BI model or user is selected. It uses WARN after showing the "Alert" popup in several dispatcher callbacks, and DEBUG before saving test plan data and saving selected pages. The messages and the surrounding flow are fine. Only the level names need to change, because the LogLevel members are being brought to Pascal case.

Once the members are renamed, every old reference stops compiling. So this file and its siblings all need the same mechanical swap: ERROR to Error, DEBUG to Debug, WARN to Warn, and in the Power BI run code also INFO to Info and VERBOSE to Verbose. Some call sites use the fully qualified Selvivik.Common.Logging.Logger4Net.Write. A search limited to the short form would miss those, so I'll search on the LogLevel member names themselves. I also need to check files beyond the ones I'm editing now.

I could keep the old capitalised members as obsolete aliases pointing at the same values. That would let call sites move over gradually. But it leaves two spellings for each level and a warning at every unconverted site. The set of callers is inside this solution, so a single full rename is cleaner. I won't change message text, arguments or the order of the calls. The WARN calls that run after the popup inside the dispatcher lambdas stay exactly where they are.

A few things still need a look before I call this safe to ship. The numeric values of the levels should stay the same, so any threshold comparison inside Logger4Net behaves as before. If the logger or its configuration parses level names from text, those names may be stored in upper case somewhere. Parsing that is case-sensitive would then fail against the new names, so it should probably accept either casing. If the logger writes the enum name into each log line, the output will change from "ERROR" to "Error". Anything that greps or parses log files on that token would notice.

Mainly, the build itself checks the rename: any missed reference fails to compile. Beyond that, a test should confirm that each level still passes or fails the configured minimum level the same way as before. For example, a Debug message is dropped when the threshold is Warn, and a Warn message is kept. If levels are read from configuration, a test should also cover loading an old upper-case value. It should resolve to the matching renamed member and not fall back to a default.